Paged tile grids sometimes get an extra page. A list that exactly fills one page still gets Prev/Next tiles, and other counts can end with a near-empty page. The last page only needs a Prev tile, so the page count should use that capacity.

The layout gives the first page pageSize - 1 items plus Next, each middle page pageSize - 2 items, and the last page pageSize - 1 items plus Prev. So P pages hold P·(pageSize - 2) + 2 items, and the count should be the ceiling of (Count - 2) / (pageItems - 2). The current `pager` uses Count - 1, which treats the last page as if it also reserves a Next slot. With Count equal to pageItems it returns 2, so one full page gets markers it does not need. I am changing only the numerator, not the marker insertion, since that already follows this layout. The comment example also needs to change: 2 x 4 with 13 workers is (11 + 5) / 6 = 2.

The same formula recurs across other grids, and I am fixing every copy so they stay consistent. Small counts give 0 or a negative value, which `pager > 1` skips. rows * cols must stay above 2. Tests should pin down: Count == pageItems gives no markers, pageItems + 1 gives two pages, and Count == P·(pageItems - 2) + 2 gives exactly P pages with no empty tail.